AU7x4202's Init sends the exercise copy to a different kind of destination path than the other Outlook 2007 units do. TestComplete also checks for Outlook itself through a raw ProgID lookup. Align both with the shared conventions, so the exercise files land in the learner's personal folder and the Outlook presence check behaves the same in every unit.

Right now Init sets oFolderInfos.DestinationFolder from Paths.Item(Resources). That is the indexer the other units are dropping in favor of Paths.FullPersonalPath(Resources). AU7x4101, AU7x4102, AU7x4103, AU7x4119, AU7x4205 and AU7x4208 move from Paths.Item, and AU7x4106 moves from EndUserFilePath. If this unit kept Item, its files would probably be copied somewhere other than where the shared code later looks for them. TestComplete decides whether to run CommonTasks and the settings restore by calling Type.GetTypeFromProgID("Outlook.Application.12") directly.

I'm switching that check to Tools.ProgIdType.Get, which the sibling units are also moving to. This keeps the ProgID logic in one place instead of repeating the framework call in each unit. The condition stays the same: the cleanup still runs only when the lookup returns something. A test should confirm that the destination folder matches FullPersonalPath, and that when the ProgID is missing, only the base TestComplete runs.